The client search only ever returns its first page: anything past the first DisplayClientCount matches never shows up. A configured exclusion range written as a single number, such as "150", crashes the search, and it should simply leave out that one client. When an order query throws, the shared context stays flagged as locked. Refreshing everything fails if the context holds newly added, unsaved entities. A broken connection is not brought back. The background search and the UI refresh can also hit the shared context at the same moment. All of these should work reliably.

Today the background client search fetches a page with Skip(position).Take(DisplayClientCount), advances position by DisplayClientCount, and loops while position != DisplayClientCount. After the first page, position equals DisplayClientCount, so the loop stops after exactly one page. The comment even spells out that it goes from 0 to 20 and compares against 20. The empty-page check inside the loop is clearly meant to end the search, so I make the loop unconditional and let that check end it. Before relying on it, I need to confirm that the check really exits and that a DisplayClientCount of 0 yields an empty first page and stops rather than spinning.

Once more than one page runs, the concurrency problem gets worse. The background thread keeps querying dmc while the dispatcher callbacks from earlier pages call ModelContainer.Refresh on the same context. The _lock bool is only a flag that gets set, not a mutual exclusion, and an object context is not thread-safe. I take lock(dmc) around both queries and around the Refresh in the callback. The background thread holds the lock only for the query, not while dispatching, so a synchronous dispatch still cannot deadlock against it. The refresh stays inside its try/catch, so a failed refresh is still ignored.

The range parsing splits on '-' with RemoveEmptyEntries and reads range[1], which throws when the setting holds a single number. Reading the last element instead makes "150" give startID = endID = 150, which excludes just that client. "100-" and "-100" behave the same way, because the empty entry is dropped. The same split-and-index code sits in two other places, the controls' range handling and the lookup by client name that reads Properties.Settings.Default.Range, so those get the identical fix. A whitespace-only value would still fail in Convert; I leave that as it is.

In the order branch, ModelContainerHelper.Locked is set at the start and cleared just before the return. Any exception from Count(), ToList() or the refresh skips the reset and leaves saves waiting on a stale flag. I wrap the body in try/finally so the flag is cleared on every exit, including the normal return. The query logic itself is only re-indented.

RefreshAll collects entries in all four states whose EntityKey is non-null. Added entities carry temporary keys that the store cannot resolve, and Refresh on them fails, which defeats the whole refresh. Filtering on !EntityKey.IsTemporary skips them and leaves them untouched. I update the summary to say so.

For the broken connection, calling Open on a connection in the Broken state does not recover it; it has to be closed first. So I add Close before Open both here and in the helper's state-change handler. While in that helper, the lazy Instance getter is racy, and two threads could each build a container, so I guard it with a static lock object. Tests should cover: a search with more matches than DisplayClientCount returning all of them; a single-number range excluding exactly that client; Locked being false after a query that throws; RefreshAll succeeding with an added entity present; and a Broken connection ending up open.